The friend bounty button crops the player's name in place on every update. If the button gets narrower and then wider again, the name stays short and cut off instead of showing more of it. The visible name should always be re-cropped from the full name at the current width.

In CFriendBountyItemButton, the constructor clones the passed name into croppedName. The update method then calls DGHelper.CropString on croppedName by reference, using the font and Width(), and sets the result on nameWindow. The cropping changes croppedName itself, so each update starts from whatever the last crop left behind. A shrink followed by a grow can never bring characters back. The existing comment says a width change re-crops the name, but that only works when the width shrinks.

I'll keep an untouched copy of the name in a new fullName field, assigned from name.Clone() in the constructor. At the top of each update I'll reset croppedName to fullName.Clone() before cropping. I'll keep the clone rather than a plain assignment, because CropString works by ref and may mutate the XString, which would damage fullName. This copies once per update, which is cheap. A test should shrink the button, then widen it, and check that the longer name text comes back. It should also check that a name that already fits is left unchanged.